Several names in the main window script are confusing or misleading, which slows anyone reading it. The centering helper's parameter is called as if it were a map maximum, yet its own documentation describes an index that is multiplied by the cell width. The melee option lookup uses a terse name that elsewhere in the file means an instantiated GameObject. There is a throwaway variable with a garbled name, and the map list has an uninformative name. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

The main window has several naming problems. CenterMap takes a parameter named mapMax, but its summary says it scrolls by index times cell width, for example index 3 with 200-wide cells moving 600 units. The body computes exactly that with -mapMax * levelGrid.cellWidth, so the name contradicts the documented meaning. In the startup code, the GameOptionData for option 3 is stored in a variable called go. That option's level gates GetMeleeInfoRequest, and InitMap uses go for an instantiated level prefab, so the same short name means two unrelated things. The tips callback copies response.data into strVlude only to pass it to int.TryParse, and InitMap calls its map list lst.

I'll rename the CenterMap parameter to index so it agrees with its summary, and update its single use in the MoveRelative call. Callers pass the value by position, so they shouldn't need changes, though I'll confirm nothing else in the project depends on the old parameter name. The option variable becomes meleeOption, matching the comment about option 3 gating the melee query. I'll drop strVlude and pass response.data straight to int.TryParse. The list becomes maps, used in both the loop bound and the indexing. I'm not introducing any abstraction here, only clarifying names in place.

None of this should change behaviour. TryParse still receives the same string. The level comparison is still <= against userInfo.Lv. The scroll offset is the same product. The loop still runs from 0 to below the list's Count. The main risk is a missed reference, which the compiler would catch. If tests exist, they should confirm that CenterMap still moves the panel by -index * cellWidth, and that the melee request is only sent when the option level is at or below the user's level.